The control-command code no longer compiles. It still refers to the command target "variable", but the shared `eKommandoZiel` enumeration in `GlobalKonstsVars` now names that member `ausVariable`. Building the command string and choosing the visible properties for a variable-based target should work again, with no change in behaviour.

`eKommandoZiel` in the `GlobalKonstsVars` module has two members, `direkt` and `ausVariable`. This class still selects on `eKommandoZiel.variable` in two places. One is the command-string builder, which for a variable target emits ESC "v%" followed by the variable number, a comma, the serial port from `clsDeviceSerial.ComSettings`, and then the prompt between the "*" delimiters. The other is the routine that clears `myVisibleProps` and adds "Variable" only for that target. Because `variable` no longer exists, neither Select compiles.

I am only retargeting the two Case labels to `ausVariable`. I am not touching the string format or the property list. Other files in this same pass are being brought into line with the module, such as `eUserLevel`, `eObjektListTyp.Icon` and `eSTAAnzeigeart`. Any other use of `eKommandoZiel.variable` in the project probably needs the same fix and deserves a search. A test should check that a variable target still produces the "v%5,2,**"-style string with an empty prompt, and that "Variable" is the only visible property for that target.